The project's shared Enums class is missing several values that other code needs. Roads have no category for terrain. Foundations have no yellow surface option. Specific zones have no nursery kind. Developer columns have no enum at all. Callers that need these values have nothing to compare against or store. The enums should gain the missing members so these features can be expressed.

Right now RoadType only holds NormalRoad, ServiceRoad, Both and Unspecified. FoundationType only holds Grass, Asphalt, Concrete and Unspecified. SpecificZoneType ends at RestrictedZone. Nothing describes developer columns. Code elsewhere is being brought into line with the member names that actually exist, such as NormalRoad, StaffRoom and Unspecified. What is still missing is Terrain, Yellow, Nursery and a five-column DeveloperColumns enum. I'm appending each new member at the end of its enum rather than inserting it in the middle. That way the existing values keep their ordinals. This probably matters if the ints are serialized in save files or stored in Unity inspector fields.

Any switch over these enums without a default, such as foundation cost lookups, may now get values it doesn't handle. Those spots still need a look. A test should check that the existing members keep their underlying integer values and that the new names resolve.